Converting a multi-option order into a simple order breaks in several ways. Looking up candidate events fails whenever the event or request lists hold ids that are not plain strings. When no single event is picked, the order is still handled as if a specific event had been found, because the leftover "unknown" marker is taken for a real id. The check that decides whether a known venue counts as good also fires the wrong way around on the cost value. Orders should convert cleanly. An unresolved event should stay unresolved, and venue handling should follow the intended cost rule.

In MultiToSimpleOrder, each candidate id is read with events.GetAt(j) or requests.GetAt(...) and hard-cast with (string) before it goes to getEventRoom, getEventDuration, getEventStart or dAdapt.GetNodeById. GetAt returns an object. If the collection holds anything other than a string instance, the cast throws an InvalidCastException and the whole conversion stops. The same pattern appears in the first matching pass, in the service-weight filter, in the step that fixes mo.EventId, and in the later block that checks whether all candidates share room, duration and start. I'm switching every one of these to GetAt(...).ToString(). That gives the textual id whatever the stored type is, and for elements that really are strings it changes nothing. I could instead fix the element type at the source, but I'd still need to check every place that fills these collections. Converting where the id is used keeps the fix inside this file. One trade-off: a null element used to become a null string and now throws a NullReferenceException. I'm accepting that, because a null event id makes no sense downstream anyway.

The second problem is the guard in front of the "a specific event room was searched for and found" branch. It currently tests evId != "". The comment next to the assignment says that zero or several surviving candidates leave the event "unknown". evId is only overwritten with a real id when exactly one candidate remains. Otherwise it is probably still holding the "unknown" marker from the order. That value is not empty, so the branch runs and calls getEventRoom(dAdapt, "unknown"), treating the marker as a node id. I'm changing the test to evId.ToLower() != "unknown". This matches how roomId and venId are already compared in this class, case-insensitively against "unknown". It depends on evId never being null at that point, and I still need to look at where evId is initialized to confirm that.

Third, in the venue block, good is set to true only when venId is known and cost != -1. The condition reads inverted there, so I'm flipping it to cost == -1. With that, a known venue counts as good when the cost is still -1. I need to look at what the rest of that block does with good and mo.Size() to make sure the flip is all the block needs. I'm not changing anything else there.

Everything else stays the same: the grass exclusion, the roomId, dur and start filters, and the rule that a zero "<service>Weight" rules out a candidate only when more than one remains. The durIdentical and startIdentical comparisons also keep their logic. Only the way the ids are read changes.

The data adapter is also being changed separately so that its working path is made absolute. That affects how files are found, not the logic here, so it needs nothing from this file.

Tests should cover several cases. First, an events list whose elements are not strings, which should now convert without a cast exception. Second, exactly one matching candidate, which should set mo.EventId to that id and enter the specific-event branch. Third, zero or several candidates, which should leave evId as "unknown" in any casing and skip that branch without calling getEventRoom on the marker. Fourth, a known venId with cost -1, which should give good, and the same venue with another cost, which should not. A case with several candidates that share room and duration should confirm that mo.Duration is still filled from the first candidate.